Manager singletons are reached by spelling out the generic base, as in `PelbeLor.Library.Unity.TMonoSingleton<GameManager>.Instance`, throughout the code. This is noisy and hard to read. Call sites should name the manager directly, like `GameManager.Instance`, with behaviour left unchanged.

Across the UI, ad, game-service and user code, calls to managers go through the fully qualified generic base, for example `PelbeLor.Library.Unity.TMonoSingleton<UIManager>.Instance.UITitle` or `PelbeLor.Library.Unity.TMonoSingleton<GameManager>.Instance.Pause()`. `UIManager` itself derives from `TMonoSingleton<UIManager>`, so the static `Instance` is inherited and resolves to the same member when written as `UIManager.Instance`. The same holds for `Create()`, which the init code can call as `OptionManager.Create()` and so on. The verbose form adds no meaning. It only hides which manager is being called, and it invites mismatches where one type argument is copied onto the wrong manager.

I am rewriting the call sites to `X.Instance` / `X.Create()` rather than adding per-manager static wrappers, because the inherited statics already provide exactly this. In this file that covers the title check and the pause callback, which still pauses only in `kGame` when neither clear nor fail is open. The other files need the same treatment. Each rewritten name should resolve to the intended class. Where a namespace is in play, as with `PelbeLor.GameServiceManager`, I still need to check that the short form compiles in that scope. Building and smoke-testing pause, clear and ad-close flows should show identical behaviour.